Temp files made through the no-argument CreateTempFile get an expiry time that is about 24 hours past the epoch, not 24 hours from now. The cleanup scan then deletes them at once, even while still in use. A new temp file should live for one day from its creation.

The parameterless CreateTempFile passes DEFAULT_TEMP_FILE_EXPIRATION_PERIOD (86400000 ms) straight to the overload that takes an absolute expiry time. The existing comment already admits that this period is used as the absolute value placed in the name. The encoded time therefore lies in 1970. The repository scan, probably ScanTempfileRepository, treats anything whose expiry is behind the current time as expired, so it removes the file on its next pass. The fix is to add XPSystem.GetCurrentTimeMilliSec() to the period at the call site. I keep the meaning of the overload's argument as absolute, because the other callers, such as ImportTempFile and the named CreateTempFile, already pass absolute times like Now() plus an hour. I update the comment to match.

A test should create a file through CreateTempFile(), check that GetExpirationTime() minus now falls just under 86400000, run a scan, and confirm the file still exists.